When the game has been paused for over a minute, the "通信が切断されました" dialog appears. Pressing OK returns to the title, but the title and everything after it stay frozen: the gacha screen, for example, never reaches its waiting-for-press state. After returning to the title, screens should run normally again.

In Scene_MainGame, once 60 seconds or more have passed since saveTime, the code opens the disconnect dialog and then calls StateBaseClass.SetPauseFlg with PAUSE_LEVEL.GAME. The dialog's callback only calls NextScene to the TITLE scene. Nothing lowers the pause level again, so the GAME pause probably carries into the title and the scenes after it, and their state machines never advance. The smallest fix is for the callback to reset the pause level to PAUSE_LEVEL.NONE before NextScene. That pairs the reset with the place that set the flag. Clearing it in the title scene's startup would also work, but it would hide where the pause comes from.

The existing test covers the dialog text. I extend it past that point. It clicks the dialog's first button and checks that the current scene is TITLE. It then presses the gacha button through Scene_Title.ClickGachaBtn and asserts that Scene_Gacha reaches StatePushWait. That proves scenes run again after returning to the title.